Licence records the app saves cannot be read back consistently. The passphrase used when writing a licence differs from the one used when reading stored machine IDs, so saved licences never line up with the values the app later reads. Both places should use one shared passphrase.

When a licence is saved, the `encrypt_key` parameter is set to the literal `"<ENCRYPTION_KEY>"`. The query that reads machine IDs back out of `licenses` calls `pgp_sym_decrypt` with `'YOUR_ENCRYPTION_KEY'`. These are two different placeholder strings. Anything written on the save path therefore cannot be decrypted on the read path, and a saved-then-reloaded licence round trip breaks.

I am picking one value, `LICENSE_ENCRYPTION_KEY`, and using it in both the save parameter and the read query. I am not changing either placeholder to match the other, because neither one reads as a deliberate name.

Any other query that encrypts or decrypts these columns probably still carries its own copy of the string, so I need to search for those and change them as well. Rows already stored under the old string will probably not decrypt afterwards.

A test should save a licence, reload it, and check that the stored fields come back as expected. It should then delete the licence and confirm that a second delete reports no success.